When a player starts downloading a gun after viewing a gun that is already cached, the download panel shows the wrong bundle's progress: it is left on the previously shown gun. The panel should track the bundle actually being downloaded, so players see real progress for their own download.

In the user-download branch of GunBundleElement, the assistant currently calls StartDownloading before SetDownloadBundle. The comment there already admits this: StartDownloading reads whatever bundle the assistant held before. So if the panel last pointed at a cached gun, the player's new download reports that gun's state. The fix is to set the bundle from AssetBundleManager.GetBundleInfo(bundleName) first and then start. The other path, probably just above, already does it in that order, which argues for matching it rather than having StartDownloading take the bundle as a parameter. The misleading comment gets replaced with a short note pointing back to that path.

The existing test ends with gun10 cached and the page showing it. That is exactly the stale state I need. I'll extend that test and, with a bundle server running, call page.UserDownload for "guns/gun11asset". Then I check that downloadAssistant is active and step until gun11 is cached.